Static data files fail to load when the bin folder path or the file name contains backslashes, which is likely when paths are built on Windows. The asset comes back missing and reading its bytes crashes. Such paths should load the same data as the forward-slash form.

OpenBinDataFile joins FolderCfg.BinFolder() with the file name and cuts the last 6 characters, ".bytes", because Resources.Load wants a path without an extension. It passes that string straight to Resources.Load and casts the result to TextAsset. Resources.Load only treats '/' as a separator. If either part holds a backslash, the lookup finds nothing and binAsset is null. The crash then surfaces on binAsset.bytes rather than at the load, which hides the cause.

I could change BinFolder to return forward slashes. But the backslash may come from the file name too, and BinFolder is probably also used for real file-system paths, where a change could have side effects. So I will replace '\\' with '/' on the whole joined string, right before the Resources.Load call, and note the rule in the existing comment. This does not cover a name that is missing or lacks the ".bytes" suffix; a null result still crashes. A test should check that a backslash path and its forward-slash form load the same bytes.